The wall-grouping code in the structural analysis uses a misspelled name, "Storevey", for its helper and for the local variables built from it. The same misspelling shows up as "storevey" in the mark-prefix variable. The call sites also reach into the returned tuples through the positional Item2 field, not through the named element the helper already declares. Both make the storey logic harder to read and to search for. The spelling should be corrected to "storey" everywhere, and the named tuple element should be used. Analysis results, wall marks and load propagation must stay exactly as they are.

Right now the report builder calls GroupWallsByStorevey and keeps the result in wallStorevieyGroups. In the wall-mark loop it builds storeveyPrefix. Everywhere it wants a storey's walls it reads .Item2: for the footprint area of group 0, in the mark-numbering loop, in the top-down processing loop, and in the call to PropagateWallDemandsDownward for the storey below. The helper's signature already names its tuple elements CenterlineX and Lines. So Item2 and Lines mean the same thing, and the positional access only hides the intent. "Storevey" and "storevie" look like typos for "storey". The comments in this method already spell it "storey".

The fix is a rename, nothing more. The helper becomes GroupWallsByStorey, the local becomes wallStoreyGroups, and the prefix becomes storeyPrefix. Each .Item2 becomes .Lines. I could leave Item2 and fix only the spelling, but the named element costs nothing, and it keeps these accesses correct if someone ever reorders the tuple fields. I'm not changing the return type to a small class, because that is a larger change than this needs. The tuple's element names already carry the meaning.

Behaviour must not move, so I check the spots where a careless edit could change logic. The Count == 0 early return stays. The prefix is still applied only when Count > 1. The counter nextAutoMarkNumber keeps advancing across storeys. The processing loop still runs from Count - 1 down to 0, with isTopmostGroup and isGroundGroup computed the same way. Propagation still happens only when gi > 0 and targets gi - 1. Footprint still uses index 0.

The helper is internal and defined in another partial of StructuralAnalysisEngine, so I rename it at its definition too. Other callers of GroupWallsByStorevey elsewhere in the project probably exist, perhaps in tests or other partials. I need to search the whole solution for "Storevey" and "Storevie" and update them, or the build breaks. The IDE's rename refactoring is the cleanest way to catch them all. Any reflection or string-based reference is unlikely for an internal method, but the text search covers that too.

No new test is strictly needed, because compilation checks the rename. Existing analysis tests should still pass unchanged. If there is no coverage, a useful pin is a multi-storey model with both marked and unmarked walls. It should check that the marks carry the storey-number infix and the shared fallback numbering. It should also check that the ground storey's wall loads include the upper storeys' propagated loads. Running it before and after the rename should give identical output.